The grid-sizing method on the matrix object is called `oax`, and nothing about that name says it resizes the grid. Anyone reading the file-loading code in MatrixFileIO has to guess what the call does. It should have a descriptive name so the loaders read clearly.

In both loaders in MatrixFileIO, the code sizes the target grid before it checks whether the file had enough values, and that call goes through `b.oax`. The first loader passes rows `m5` then columns `n6`. The second deliberately passes `n6` then `m5` so the text is read as the transpose. In both, a false return gives -199, and the following `e2.Count < m5 * n6` check gives -1. What `oax` means is unclear from its name. Readers have to look up its definition to learn that it sets grid dimensions, and that also makes the swapped argument order in the transpose loader harder to check.

I'm renaming the method itself to `SetGridSize` rather than adding a wrapper, so there is only one name for it. Its definition and any other callers elsewhere in the project need updating too, and those still need a look. Behavior stays identical: the argument order, the -199 and -1 return codes, and sizing before the count check all remain as they are. Existing load tests should pass unchanged.